Several methods in the main window's partial classes use meaningless parameter names such as `e` and `i`, even for values that are not event args. The print-view refresh method also has an unclear name. The code should say what each value is, so it is easier to read and maintain, with no change in behaviour.

Right now `UaktualnijPiknoView` takes a `PackageForm` called `e`. It returns early when that is null and otherwise looks up the open form through `DrukPobierz(e.Id)`. The method name is unclear, and "PiknoView" doesn't match the Polish naming used elsewhere. What it actually does is refresh the active print tab and hook up its handlers, so I'm renaming it `UaktualnijWidokDruku` and renaming the parameter `packageForm`. I'll update the `<param>` doc tag to match.

The tab-selection handler calls this method, so that call site has to change at the same moment. The other partial files have the same problem and get the same treatment. Event handlers get the conventional `sender`/`e`. The bool setter gets `isEnabled`, the validation method gets `validationConfig`, and the declaration generator gets `otwartyDruk`. This is a pure rename, so the null check, the lookup and every branch keep their current logic. A build plus the existing behaviour tests should be enough. I still need to search for any other callers of the old method name, for example reflection or XAML references.